Copying an SZV-STAJ form into the 2023 format fails when a period starts or ends on 29 February of a leap year. Dates before 2023 are moved to 2023 with month and day kept, and 29.02 does not exist in 2023. Such a date should become 28.02.2023 so that the copy goes through.

When a period's DateBegin or DateEnd has a year before 2023, the code logs a message and builds a new DateTime(2023, Month, Day). For 29 February that constructor throws ArgumentOutOfRangeException, so copying a form with a leap-day date fails instead of producing a 2023 form. I could special-case day 29 in month 2. Calling AddYears with the year difference is simpler and does the same thing: it keeps month and day, and it clamps 29.02 to 28.02 when the target year is not a leap year. Every other date still comes out the same as before, so 15.03.2021 still becomes 15.03.2023. I apply this to both the begin and the end branch and update the comment to describe the leap-day case.

The existing copy test gets a second period from 01.02.2020 to 29.02.2020. It should assert that this period becomes 01.02.2023 to 28.02.2023. The first period should still end on 31.12.2023. The periods are ordered by Number so each assertion checks the right one.